Latitude and longitude strings built by CPStrings sometimes show the fractional seconds one digit too low. For example, a value that should read 12.3457" shows 12.3456". The four-digit fraction should match the rounded seconds value so the displayed coordinates are accurate and consistent.

For latitude, CPStrings first rounds the seconds value iLatInt_ to four decimals with Math.Round. It then takes the whole seconds temp2 and computes the fraction as (iLatInt_ - temp2) * 10000, cast straight to int. Longitude does the same with iLonInt_. The rounded value is already correct to four places. But the subtraction and the multiply in binary floating point often land just below the intended integer, something like 3456.9999…, and the int cast truncates that to 3456. So the last printed digit drops by one.

I will wrap that product in Math.Round before the cast, in both the latitude and longitude paths. Because iLatInt_ is already rounded to four places, the product is within a tiny epsilon of a whole number, so rounding is safe. I considered changing how the earlier rounding is done, but that would not fix the truncating cast.

One edge case still needs a check: could rounding yield 10000, which would overflow the D4 field? Since the rounded seconds keep their integer part in temp2, the fraction stays below 1. It should round to at most 9999.

A test should pin the exact seconds strings for coordinates whose fraction previously truncated. It should cover both latitude and longitude and include zero and near-whole-second values.